The Excel registration test currently ends once menu item 2.4 has imported the filled-in template and created the two members with their starts. It never checks the next step, J12: menu item 2.1 taking those starts into the current competition. It also hardcodes the discipline code "1.10" instead of using the discipline of the competition that is open. The test should follow the whole path, template to import to competition participants. It should fail if the two imported shooters from the club do not end up as participants of the open competition.

Today the test builds a unique club and last name, has `CreateExcelRegistrationTemplate` write the template, and fills in two shooters whose start rows use the literal discipline "1.10". It then runs the import under a `ModalDriver` and asserts two members and two `StartRegistrations` with `DisciplineCode == "1.10"` and a matching `GuestClub`. That covers J11 only. If I go on to transfer starts into the current competition, the literal is a trap. The transfer probably only takes starts that match the open competition's discipline, and nothing guarantees that discipline is "1.10".

So I read the private `current` field of `MainForm` through reflection, take its `CompetitionRecord.DisciplineCode`, and use that code both when filling the template and in the start-registration assertion. Reflection fits here because the test already drives the form through private members via `Call`. The new step calls `TransferMatchingStartsToCurrentCompetition` inside another `ModalDriver`. That driver records every dialog text, presses "OK" where it can, and otherwise closes the form, so a confirmation or info box cannot block the run.

Afterwards I read `current` again instead of reusing the earlier reference, in case the transfer replaces the record rather than mutating it. I assert exactly two `Participants` with our last name and club. The unique last name keeps other data from counting. The collected dialog texts go into the failure message, the same way `seen` does for the import, so a failing transfer explains itself. The comment above the test should name J12 as well. No production code needs to change for this.